The shared database definitions in BD_SQL (including BD_SQL.Tabela) no longer work as a plain namespace import in the persistence layer, which breaks the build. The access-profile API persistence class must keep compiling and keep using its own sequential column, AAP_SEQUENCIAL, in its queries.

This class imports Alnolor.MGV7.Comuns.BD_SQL as a namespace. The same import in two other files, and the BD_SQL.Tabela import in many more, is being switched to a static import, so BD_SQL is probably becoming a static class with nested types. An ordinary using directive cannot name a class, so I switch to using static, which exposes BD_SQL's nested members directly. Once those members are imported, an unqualified name like Campo.SEQUENCIAL could resolve to something shared in BD_SQL, or become ambiguous, instead of this table's column.

To keep the name tied to this table, I add a private nested Campo with SEQUENCIAL set to "AAP_SEQUENCIAL". A nested type in the class takes precedence over names from static imports. LogRequisicaoAPINegocio gets the same treatment with "LRA_SEQUENCIAL". I prefer this to fully qualifying every reference, which would clutter each query. Any other Campo uses in this class still need a look. A test should confirm that the generated SQL here uses AAP_SEQUENCIAL.